The tests only cover the happy paths. The USB test ends by disconnecting itself, so nothing checks what happens when the crimp tool is physically unplugged. The Bluetooth test never tries a device name that doesn't match. Add coverage showing that unplugging leaves USB disconnected with sends failing, and that connecting to an unknown Bluetooth device reports disconnected.

The USB test currently exchanges one request and reply, then calls usb.USB_Disconnect() itself. That means the path where the device disappears underneath us never runs. I'll replace the explicit disconnect with CrimpTool.Unplug(). After that, the test asserts that usb.Status reads USB.DeviceState.Disconnected and that a further USB_SendData with the same request returns false. Together these pin down that removal is detected and that a stale handle isn't reused. Whether Status updates synchronously on unplug still needs a check. If it doesn't, the assertion may need a WaitFor.

In the Bluetooth test, after the search returns only "Dual_SPP", I'll first try ConnectDevice("Other_SPP"). I'll wait for the state to leave Thread_Busy and assert it ends as Disconnected. Then I reset state to Thread_Busy so the existing wait for the real "Dual_SPP" connection isn't satisfied by the leftover value. That also shows a failed attempt doesn't block a following successful connect.